Switch colour members of SwitchDrv.SwitchColours are being renamed to upper case (Off becomes OFF, Red becomes RED, and so on). The blank-strip code still uses the old names, so it will not build. Blank strips must keep both switches dark in both states.

When a strip is set to a blank layer, this code calls SetOffOnColours on the strip's OnSwitchArray and SoloSwitchArray entries with SwitchColours.Off for both the off and the on colour. That keeps the lights dark whatever the value. It then assigns the fader with 65535 as its target. The enum members are being renamed to upper case: Off to OFF, Red to RED, Yellow to YELLOW, Green to GREEN, Blue to BLUE and Pink to PINK. Every use of the old names is being updated across the object classes, so this reference breaks the build unless it changes too.

The fix is a plain rename to SwitchColours.OFF in both calls. The behaviour stays the same, and the fader assignment is left as it is. Some members, such as Off_marg and chan_fadr_sw_marg, keep their names, so I must not rename them blindly. Other references in files I have not opened still need a project-wide search. A test should check that a blank strip's on and solo switches report OFF for both states.